The screen for punching ETT/OUT meals (PuntearComidasETTPisos, opened from the "PunteoETTDeOUTComidas" menu item) has no test coverage. It may also not behave correctly when another screen has left a different centre in the shared centre value. For a chosen client, year and month, I want coverage of the whole cycle. Loading should list the pending meals. Punching them should create the attendance records and mark the client closed for that month. Reopening should remove both after the user confirms. Separately, an existing printing test leaves restaurant rows marked as printed, and that can disturb tests for other screens.

The meal-punching screen works across two databases. It reads restaurant requests from RESTAURACION and PISOS in PRIVAVIA. When the user selects rows in DataGridView199 and clicks PictureBox3PREP, it writes presen rows in no3001 and records the client as closed for the month in CLIENTESCERRADOSCOMIDAS. Once a client is closed, it appears in DataGridView1fac. Selecting it there and clicking PictureBox4PREP asks for confirmation and removes both the attendance records and the closing. Nothing in this test class exercises any of that today.

The shared valorCentro is a concern. Other screens set it, and this form probably reads it somewhere, while the user actually picks the centre through ComboBox3 ("Madrid"). If the form trusts the leftover value, the query filters on the wrong centre and the grid comes up empty. It could also write presen rows under the wrong centre. So the new test deliberately sets valorCentro to "3" before opening the form, and expects the row for centre 1 to appear anyway. If the form does rely on the shared value, that needs fixing in the form itself. I'll check how the form derives the centre, because seeding valorCentro in the test to match would only hide the problem.

The fixture is a fresh client 794 and subclient 1 in no3001, plus a CPD794 cost centre. In PRIVAVIA there is one RESTAURACION request, 79401, dated 8 April 2031 with contract 79401 and worker 7940, and a conciliated PISOS row for labour 814. I use a new client code so the test doesn't collide with the fixtures of other tests in the class, such as 793 and 7401. The test has to pin several things down. Loading shows exactly one row, with client 794, subclient 1 and one presence in presenciasSG. After punching, presen holds contract 79401, concept 814, associated concept 1814, worker 7940 and date 08/04/2031. Exactly one closing exists for month '4' and year '2031'. After reloading, the pending grid is empty and the client shows up among the closed ones.

The reopen step goes through the message box helper with DialogResult.OK. I assert the exact sequence of texts: first "¡¡Completado!!" from the punching, then the question "Se han detectado 1 presencias en este cliente ¿Seguro que quieres eliminarlas". That guards against the count in the prompt drifting, and against extra dialogs appearing. After the message box helper is disposed, I check that no presen rows remain for CPD794 and no closing remains for client 794. That closes the loop and leaves the databases clean.

There is also the shared-state issue. The earlier printing test ends with RESTAURACION rows for client 7401 flagged as printed. Tests for other parts read every row marked printed, so those leftovers can leak into their results depending on run order. Resetting IMPRESO to NULL for client 7401 at the end of that test is the simplest fix. It keeps the printing assertions as they are and doesn't require the other tests to filter by client.

Edge cases worth keeping in mind: month matching depends on how CCMES is stored, as '4' rather than '04', and the test encodes that expectation. The date comes back through CONVERT with style 103, so the assertion doesn't depend on the server's locale.